The ROSA score depends on what was calculated before. When no radio button is checked in a group, that part of the score keeps its value from the previous run, and the checkbox additions are added on top of it. The result grows each time the user recalculates. The highest monitor sum also lands outside the B table, so a valid selection fails instead of scoring. Exporting the result picture leaves the template bitmap and its graphics open when a step fails. Every run should score only what is on screen, and a failed export should release what it opened.

The calculation sets each part (ertefah, omgh, tekyeh, poshti, monitor, tel, mouse, keyboard) only when one of its radio buttons is checked. The comments say so directly: with none checked, the value from the last run stays, and the checkbox ticks build on it. Keyboard has a single radio button, so whenever it is unchecked, its base is whatever the previous run left. Pressing calculate twice with the same ticks therefore gives a higher score the second time. The cause is simply that nothing clears these fields before a run.

I could add an else branch to every radio group, but there are eight groups, and the keyboard has only one button. One assignment that sets all eight to 0 at the top of the run is shorter and harder to get wrong. The radio checks and tick additions then work from 0. A part with all its radios unchecked scores only its ticks, the same as on the first run. The comment on the keyboard region needs to say its base stays 0, and the comment at the H region needs to describe the reset instead of the carry-over.

The B lookup reads bt[tel + ttel, monitor + tmon] with no offset, and the comment says the table is 7 x 8. Column 7 is the last one. The monitor's highest sum is 7, and with tmon 1 that gives 8. That index throws and lands in the catch, so a legitimate worst-case monitor setup produces no score. The table values are fixed, and adding a column would invent a value. Clamping the column with Math.Min(monitor + tmon, 7) maps that case onto the last column, which is the highest the table offers. I am clamping only the top of the column. A row outside the table still throws into the catch, and I will note that in the comment rather than claim every index is covered. The ct lookup already has a comment on its bounds, and I am not changing it here.

In miPicture_Click, bitmap and g are locals inside the try, and they are disposed only at the end of the success path. If loading, drawing or saving throws, both stay undisposed. In the sibling handler, the comment notes that new Bitmap keeps the template file locked until it is disposed. So a failed save can keep the template locked for later attempts, which is probably why users are asked to try another path. I will declare both as null before the try and dispose them with null-conditional calls in the catch. That covers a failure in the Bitmap constructor itself, where neither exists yet. The other two assessment forms get the same treatment in their handlers. The fonts created there are not disposed in either path; that still needs a look separately.

A test should calculate twice with identical selections and get identical scores. It should leave a whole radio group unchecked with some ticks and get exactly the tick count for that part. It should set monitor to 7 with tmon 1 and read bt's column 7 rather than the error path. For the export, it should force a failure, for example a save target that cannot be written, and then confirm that the template can be opened again.